Saving an edit to an existing quote fails or does nothing. Every save in edit mode generates a new quote number, and the update then matches no stored row. An edited quote should keep its existing number, and only newly inserted quotes should receive a fresh one.

Right now the before-save hook runs the workflow and quote-number block when ControlState is either dsEdit or dsInsert. That block sets _curWorkFlow.UMID from TLogicContext.Current and then generates a new number. The UPDATE statement both sets XLXSBJD_BJDID and filters on :XLXSBJD_BJDID. If that parameter now holds the newly generated number, the WHERE clause finds no row and the edit is silently lost. The existing comment already says this only works if the key parameter still carries the stored value.

One option is to keep regenerating on edit and bind the original key separately. But a quote number should not change just because the quote was edited, so the simpler and correct fix is to limit the block to dsInsert. I'll also fix the method summary and the inline comment so neither claims that edits get a number.

I still need to check whether anything else depends on workflow assignment happening during an edit. A test should show that an edit updates the row and keeps its XLXSBJD_BJDID, and that an insert still receives a fresh number.